The match-3 test scene can open a level and tap cells, but not much more. There is no main menu on its canvas, so the moves counter and gold display the board initialises have nothing to attach to. There is no way to start a level in relaxed mode. Tests also cannot move the board to its next area, save the current level as leaving it would, or make the matching swap the debug key gives. The scene should support all of these. Then tests can cover winning, losing and saving a level end to end, including the bomb that blows before the finish.

Right now BoardScreen.Open reads the level and seed keys, creates a main camera and a bare Canvas, and adds the MatchBoard root with its MatchBoardStarter pointed at that canvas. The canvas holds nothing else. MatchBoardStarter is about to call Board.TryInitMovesCounter and Board.TryInitResourcesCounter after Init. Those calls probably look for the match-3 main menu form and its MovesCounter and ResourcesDock children, so the scene has to provide them. I'll add a node named UIConsts.FORM_ID.MATCH3_MAIN_MENU under the canvas. Under it go a MovesCounter node with a MovesText text and a ResourcesDock node with a GoldText text, each wired into its component. I use the form's constant name rather than a literal because the board's lookup probably keys on it. Whether the counters look the menu up by exactly these child names still needs a look.

I want the relaxed key set the same way the level key is: parse it and assign player.RelaxedMode before anything else is built. It has to come before the board loads, because the level's setup may depend on it. bool.Parse throws on bad text, which is fine for a test key. The camera local variable is never used, so I'll just construct the object without a variable.

For the commands, each one mirrors a real trigger and calls the board directly. Next calls Board.GoToNextArea, which is what choosing an area on the level map would do. Save calls Board.SaveCurrentLevel, as leaving the level does. Cheat calls Board.MatchOnCheat, the debug key's matching swap. Calling these methods keeps the tests on the real code paths instead of faking their effects. LevelBoardStrategy is gaining handlers for saving, out-of-moves and all-level-stuff-cleared, and these commands are how a test reaches the save path.

Tests should check the following. Winning the level by clearing the last tile first moves the board into GBS_BlowingAllBeforeFinish, and the bomb is still there until it blows. After the win the player's level number goes up. Running out of moves clears the save. Save raises OnObstacleItemSaveLoadEvent carrying Save, and reopening a saved level raises the Load event. The header comment needs updating to list the menu and the relaxed key.